The NX1EF voice-output option parser still refers to output mode, PWM current, amplifier pin usage and shutdown level by older enum member spellings. The tools and the other chip families' parsers are moving to one shared set of names. Until this parser follows, the option code mixes two vocabularies and may stop building as the older names are retired. Please bring this parser in line with the names the tools use. What each script value parses to must not change: PWM, DAC, Large, Normal, Ultra, Active_High, Active_Low and the external-amp pin handling.

This visitor reads the Voice_Output option and its related settings for NX1EF. "PWM" sets the mode to the PWM member. "DAC" sets the DAC member when `ParseInfo.CurrentChip.Supports(HardwareFunction.DAC)` is true. Otherwise the mode falls back to PWM and the code still reaches `ERROR_INVALID_VALUE`. The PWM current setting maps "Large", "Normal" and "Ultra" onto `PwmCurrentMode` members written in upper case. The external-amp pin is registered with `SetPin` as `IOPinUsedType.ExtAmp` when `ExtAMP.Enabled` is true and as `IOPinUsedType.NONE` when it is not. The shutdown level maps "Active_High" and "Active_Low" onto `ShutDownLevelType.ActiveHigh` and `ActiveLow`.

The problem is naming, not logic. The enums are gaining the spellings the tools use, and the other option visitors are switching to them. NY6, NY4, VALRATRA and IxbeZo now use `Pwm`, `Dac` and `PwmAndDac`, and NX1 uses `IOPinUsedType.GpioOutput` and `None`. This parser should follow so there is one vocabulary.

I only rename references and leave every control path as it is. That includes the DAC fallback, where PWM is stored and the error is still reported. The file's comment says that behaviour is intended, and this is not the place to revisit it. I could have kept the old spellings while both sets exist, since the current-mode enum gains aliases like `Large = LARGE`, `Normal = NORMAL` and `Ultra = ULTRA` that share values. But that keeps the split vocabulary the work is meant to remove.

The risky cases are members whose underlying value might differ, not just their spelling. For `PwmCurrentMode`, the new names are aliases of the old ones, so the stored value is identical. For `VoiceOutputMode`, IxbeZo combines `Pwm | Dac`, so the values are probably flag bits. I still need to confirm that `Pwm` and `Dac` keep the numeric values `PWM` and `DAC` had, because saved options or generated code may depend on them. Two other mappings need an explicit check rather than an assumption. First, `IOPinUsedType.AMP` must carry the meaning `ExtAmp` had, because the pin-conflict logic probably keys on it. Second, `None` must equal the old `NONE`. Likewise, `ShutDownLevelType.Active_High` and `Active_Low` must match the earlier `ActiveHigh` and `ActiveLow` values wherever the level is later emitted. The comment above the pin code still mentions NONE and ExtAmp by their old names, and I leave its wording as it is.

Other files that reference the old member names will need the same treatment, and the enum definitions must provide every new name before this compiles. Tests should parse each accepted value through this visitor and assert the resulting enum value. That covers PWM; DAC on a chip with DAC support; DAC on a chip without it, which must give PWM plus an error; each current level; and both shutdown levels. They should also check that the amp pin is registered as the amplifier usage when the amp is enabled and as the none usage when it is disabled. Finally, they should compare the numeric values against the previous ones so that a renamed member pointing at a different value is caught.